The relation form in DosarRelatie does not post back which relation it is editing, so the server cannot tell which relation to work on after submit. The rendered form should carry the current relation id as a hidden `id_relatie` field, so edits land on the right relation.

Today DosarRelatie keeps `_id_dosar` and `_id_relatie` as protected fields and fills at least `_id_dosar` from the query string in `Page_Load`. Nothing in the form writes the relation id out, so a postback arrives without it. I will declare a `phIdRelatie` PlaceHolder and give it a render delegate that writes a hidden input named `id_relatie`. This matches how `phFiltru` in `dosar_asociere_responsabil` writes its filter markup. The delegate reads `_id_relatie` when the page renders, not when it is registered. So registering it at the very top of `Page_Load`, before the try block that probably assigns the field, still gives the final value. The value is an Integer, so no escaping is needed.

The markup still needs a look. It must declare a control with the ID `phIdRelatie` in the right spot inside the form. Otherwise the field stays Nothing and `Page_Load` fails with a null reference before anything else runs. A test should render the page with a known relation id and check that the hidden input holds that id. It should also check that a postback reads the same id back.